A stat that is loaded back from the save file does not tell anyone when its value changes. Setting its value gives no notification, so anything listening for stat changes never hears about it. A stat read from a save should notify listeners the same way a freshly created stat does.

Right now the event object behind `OnValueSet` is created only inside the public `Stat(StatType)` constructor. When the save file service rebuilds a stat, it probably uses a parameterless path, not that constructor. That leaves `onValueSet` unset, so subscribing and then calling `SetValue` on a loaded stat never notifies. I'll add a private parameterless constructor that creates the event, and chain `Stat(StatType)` to it. That keeps a single place where the event is built. I won't null-check the event at every use, because that would spread the fix thin. I still need to confirm that the serializer really calls the parameterless constructor; that is an inference.

The test should round-trip a pet's Hunger stat through `SetObject` and `GetObject`, subscribe to `OnValueSet` on the loaded copy, and set 0.5. It should assert that the handler fired and that `Value` reads back as 0.5 within three decimal places.